The Cyclops monster has two faults. On machines whose locale uses a comma as the decimal separator, its pattern cool times fail to parse or come out wrong. Its laser pattern also breaks with a null reference when the beam pool has no object left to hand out. Cool times should be read the same way on every locale, and the laser pattern should finish cleanly even without a beam object.

The pattern table parses each cool time with float.Parse on the text up to the closing parenthesis. It uses the current culture, so a value written with a dot, such as "2.5", fails or is misread under a comma-decimal locale. The data is authored with one fixed format, so I pass CultureInfo.InvariantCulture instead of changing the data or trimming separators by hand. The existing comment says malformed entries without ':' or ')' still throw, and I leave that behaviour as it is.

In the laser coroutine, rasor comes from the beam pool and can be null when the pool is empty. The rotation loop still writes to rasor.transform, and Beem.Free(rasor) runs without a check, even though a comment already notes the missing check. I guard each use with Unity's implicit bool on the object. That way the head still rotates and resets, and the animator flag and bHumming still get restored. Returning early would skip that cleanup and leave the monster stuck in att1. A test should run the pattern with an empty pool and parse "(xname:1.5)" under a comma-decimal culture.